The local variables used to center the change label under its parent are misleadingly named: they say "width", but they actually hold half of the parent's width and half of the label's width. The names should reflect what the values are, so the centering arithmetic reads correctly and is not misread or misused later.

In the else branch, when a parent control exists, the code stores parent.Width / 2 in parentWidth and labelChange.Width / 2 in itemLabelWidth. It then subtracts the second from the first to get itemLabelLeft and assigns that to labelChange.Left, which centers the label horizontally. The arithmetic is right, but anyone reading "parentWidth - itemLabelWidth" would expect a right-aligned offset rather than a centered one. That makes the names a trap for whoever touches this later.

I am renaming only the two locals, to parentHalfWidth and itemLabelHalfWidth, in their declarations and at their uses. Behavior is unchanged, including integer division rounding for odd widths and the null-parent skip. The Russian comments next to the declarations still say "width" and could be revisited later. No other code refers to these locals. A test only needs to confirm that the label still ends up at (parent.Width/2 − label.Width/2).